Switching to a CAD view during a renderer export sends the camera in a way that no longer fits the renderer API. The full-camera helper still asks the renderer to save and aggregate state on its own, and it strips a Height field the renderer now handles. The default result for the no-session case also uses a name the renderer's result enum no longer offers, and the re-export path calls the old session method. The view switch should build and behave correctly against the current renderer and rendering-session API.

Right now the export path sets `setCameraResult` to `Renderer.SetCameraResult.Rejected` up front. That is the value left when no rendering session exists or the caller does not await. When `_viewExportHelper.IsGeometryExportRequired` says the geometry must be re-exported, the code calls `SelectViewAsync` on the current session. `SetFullCameraAsync` removes both `POSITION` and `Height` from the camera params. It then passes `SaveState | AggregateState` to `_rendererCameraSetter.SetAsync`, so the camera saves and aggregates its own state.

The renderer-facing API has moved under this code. The result for "nothing was applied" is now `Failed`, so the default and its comment change to match. The session's re-export entry point is now `ExportViewAsync`, which still performs the view switch itself. The camera and reported view still should not be set directly on that branch. `CameraParams.WithoutFields` clears bits from `ActiveFields`, so cleared fields keep their renderer value. I keep excluding `POSITION` for the precision reason already given in the comment, and rotation is still sent. I stop excluding `Height`, probably because that flag has gone or now carries meaning; that needs a check against the current `CameraFlags`.

For the transition flags I choose `CameraTransitionFlags.NONE`. The caller already has a camera aggregation context open, here probably the `CameraTransitionScope`, and that scope owns saving and aggregating. Setting both flags again on the inner call risks a duplicate save or a nested aggregation. Other callers of `SetFullCameraAsync` and any other uses of `SelectViewAsync` or `Rejected` need a look. Tests should cover three cases: with no session the result is `Failed`; the re-export branch calls `ExportViewAsync`; and the sent params lack only `POSITION` with flags `NONE`.